Several wrapper methods in the common cmdlets client each store the result of a retried proxy call in a local variable and return it on the next line. Examples are RemoveServiceMetadata, SetDBCredentials, RemoveTaskMetadata, StopWorkflow, ClearWorkflow, SwitchWorkflows, ResetServiceGroupMembership and RemoveServiceConfigurationData. The same pattern appears in nearby cmdlet code. These temporaries add nothing, bloat the file, and may trip style analyzers that flag unnecessary locals before return. The methods should return the call's result directly, with behaviour, signatures and retry semantics exactly as they are now.

Each of these wrapper methods has the same shape. It calls this.CallAndRetry with an anonymous delegate that forwards its arguments to the matching method on this.conn.Proxy. It assigns the ReturnRecord result to a local named retVal and then returns retVal. The local is never read anywhere else, never logged and never inspected. It is pure ceremony between the call and the return.

Nothing is functionally wrong. This is a readability and consistency cleanup. The generic CallAndRetry<TResult> already returns the typed result, so the local only restates the return type and adds a line. Other methods in the same class probably already return the call directly, and these eight stand out. Analyzers in the IDE family and similar tools commonly flag "assign then immediately return", so removing the locals also quiets that noise.

One option is to change CallAndRetry itself or to collapse the wrappers into something more generic. I am not doing that. The wrappers implement an interface documented with inheritdoc, and their signatures and delegate bodies must stay put. The smallest correct edit is to turn each method body into a single return of the CallAndRetry expression. The delegate keeps exactly the same arguments: objectIds, objectName, properties and loggingId, or task and loggingId, and so on. That way the proxy method and argument order cannot drift. I keep the explicit delegate() syntax instead of switching to lambdas so this stays a pure simplification, not a style rewrite.

Edge cases are minimal. CallAndRetry still runs the operation and returns whatever it returns, including null if the proxy returns null. Exceptions propagate the same way because no try block wraps the local. Evaluation order is unchanged: the call happens, then the value is returned. A debugger loses the convenient retVal to inspect, but the return value is still visible through normal debugger features, so I accept that.

The same pattern appears in the cmdlet code that consumes these methods, and I tidy it in the same pass. The SetDBCredentials cmdlet assigns proxy.SetDBCredentials to retVal and returns it inside a try whose finally runs afterwards. Returning directly keeps the finally semantics, since the value is computed before the finally runs. The RemoveTaskMetadata cmdlet does the same with returnStatus. In the pipeline code, the converted array from PerformClientSideConversion can go straight into sendToPipeline. Both branches that build an ObviNexAuthenticationProfile can return their object initializers directly. Each branch keeps its own ProfileType: CloudServiceKey where stored key credentials exist, CloudToken with GetAuthToken as ProfileName otherwise. That preserves the comment explaining the token-in-ProfileName convention.

For tests, this should be a no-op. Existing tests against these wrappers should pass unchanged. If coverage is thin, I would pin down a few things with a fake proxy. Each wrapper should forward its exact arguments to the same-named proxy method. It should return the exact ReturnRecord instance the proxy produced. A transient failure should still go through CallAndRetry's retry path. For the authentication profile, a test should check that both branches still yield the expected ProfileType, CustomerId and InMemoryOnly values.